The work order assignments screen still groups its assignments with an in-house grouping collection type and pulls in a database-entities namespace it should not need. Many other views and view models also carry stale using directives for namespaces the code no longer uses. This clutter gets in the way of building and maintaining the MAUI app. Please move the assignments grouping onto the standard grouping type from the MVVM Community Toolkit, drop the unneeded imports, and leave the screen's behaviour unchanged. Assignments should still be grouped by the same date/time header text, in the same order.

Today `WorkOrderAssignmentsViewModel` exposes `groupedAssignments` as a `List<ObservableGroupCollection<string, Assignment>>`. It builds that list in two places with the same LINQ chain. The chain orders by whether `ScheduledDateTime` equals `DateTimeOffset.MinValue`. It then groups by a header string: either `WorkOrderLocalization.DefaultTimePlaceHolder`, a date only when `ScheduleTimeEmpty` is set, or a time plus a date. Each group is wrapped by passing the `IGrouping` into the collection's constructor. The file also imports `IxroTra.Commons.Database.Entities`. As far as I can tell, nothing here needs that namespace, so `Assignment` is probably resolved from `IxroTra.Models`, the namespace the assignment service interface uses.

CommunityToolkit.Mvvm already ships `ObservableGroup<TKey, TElement>` in `CommunityToolkit.Mvvm.Collections`. It has a constructor that takes an `IGrouping<TKey, TElement>` directly. So I can swap the type in the property declaration and in both `Select` calls without touching the grouping keys or the ordering. That beats keeping or patching the local type, because one fewer bespoke collection has to be maintained. I prefer a straight replacement over a thin wrapper around the toolkit type, since a wrapper would keep the extra type alive.

The risk is the XAML binding for group headers. The toolkit type exposes the key as `Key`. I still need to check that the assignments view binds its header to that name, and that nothing else in the project, such as the view's code-behind or converters, refers to the old type. After that, the leftover usings elsewhere can go. A test should confirm that assignments with and without a scheduled time land under the same header strings and in the same group order as before, and that the two code paths that build the list produce equal results.